Saving the configuration does not reliably keep the POS product details (input source and the other per-product settings) for every product on the register. Each product's own values should end up in the saved file, filed under that product. Saving must leave the register on the product it was on. "Update LCR - POS" should then put each product's saved details back on the register, even after they have changed there. Without this, a saved configuration cannot restore a multi-product POS setup.

The POS product fields on the register are per product. A read or write reaches only the product currently selected through the PRODUCT field. My guess is that the save path reads these fields once, for whatever product is selected, so any other product's values, such as product 7's input source, never reach the file. On the way back, "Update LCR - POS" can only restore what was saved. That probably means the other products' details are lost, or get written onto the wrong product. I need to confirm this in the save and write code before changing it.

The fix I plan is to step through each product on save: select it, read its POS product fields, and store them as rows in a POSPRODUCT table keyed by Group (the product number), ID (the field) and Value. Storing them in the ordinary field table by ID alone would not work, because the same ID would collide across products. Saving steps through products, so the product that was selected at the start has to be selected again at the end. Otherwise the operator ends up on a different product just by saving. WriteConfigurationToLCR needs the matching loop: for each group, select that product, write its fields, then restore the selection. That restore should also happen when a write fails partway. The confirmation message the write shows still has to work, and the test closes it.

The test should set product 7's input source to 2 while the register stays on product 3, then save. It should check that the file's POSPRODUCT row for group 7 holds 2 and that another product (8) holds its own value of 0. It should also check that PRODUCT still reads as product 3. Next, the test changes product 7's input source on the register to 0 and runs the POS update. The update must return true, and product 7's input source must read 2 again.